On machines whose culture uses a comma as the decimal separator, such as German, the cheque template editor shows nonsense sizes. A template stored as 378 by 756 pixels should open as 10 by 20 centimetres, but it does not, and layout positions are wrong too. Sizes and positions should convert correctly whatever the regional settings are, and still display with the local separator.

The pixels-per-centimetre factor, 37.795275591, is written throughout the cheque forms as a string and parsed with Convert.ToDouble("37.795275591") or Convert.ToDecimal("37.795275591"). Those calls use the current thread culture. Under de-DE the dot is the group separator, so the factor probably parses as a huge whole number, not 37.8. Every centimetre-to-pixel conversion, and probably the pixel-to-centimetre conversion when the editor loads a template, is then off by many orders of magnitude. I could pass the invariant culture to each parse. But the value is a constant, so writing it as a numeric literal (37.795275591 or 37.795275591m) is simpler and leaves nothing to parse. I'll do that in the designer's resize and axis handlers, in the save path, and wherever the editor divides stored pixels back into centimetres. The user's own input and the values on screen should still follow the current culture, so a German user types and sees commas.

The test sets CurrentCulture to de-DE on the UI thread and restores it in a finally block, so other tests are unaffected. It stores Height 378 and Width 756 and opens the editor from the list. It checks that height and width round to 10 and 20. It also checks that the date Y field reads "1,59", which pins both the conversion and the comma formatting.